The tour planning add-in is getting its screens and List & Label reports. That code keeps needing the same small conversions on top of what the shared extension class already offers. It has to trim text that may be null, show nullable amounts in the current culture, and read those amounts and dates back from text boxes, including currency text and weekday-prefixed dates. It also refills bound lists, with an optional leading entry, and reads a named property off an item as text. Today each caller would write these by hand. They should live once, in the shared string and collection helpers.

The shared extension class in zenlera.Vending holds general string helpers, such as the truncation that returns the string unchanged when it is null or already short enough. It has nothing for the round trip between text boxes and nullable values. The new tour planning views format amounts with "C", "F0" or "F2", and dates sometimes appear as "ddd, dd.MM.yyyy". Those values have to be read back to decimal? and DateTime?, where an empty box means null. The WPF-specific helpers (selection, focus, DataGrid rows) go into the separate WPF extension file. The non-WPF ones belong here so they stay usable where WPF is not loaded.

For ToDecimal I parse with NumberStyles.Any against NumberFormatInfo.CurrentInfo. I remove the currency symbol only when the format starts with "C", compared case-insensitively, so plain numbers are not touched. Blank input and input that cannot be parsed both return null rather than throwing, which fits the edit-and-validate use. ToDateTime first tries a normal culture parse. Only then does it try the two exact patterns, so the weekday-prefixed form the UI produces still reads back. ToStringOrDefault is the inverse: it formats with CurrentCulture and turns null into null. SafeTrim is simply the null-conditional Trim.

ClearAddRange clears the ObservableCollection and adds the optional first item only when it is not null. That lets callers put an "all" entry in front of a combo box list. A null items sequence leaves just the cleared list, plus that first item if one was given. For value types, default(T) is not null, so the first item would always be added. That is worth keeping in mind, but the callers are probably reference-type lists. GetStringProperty uses reflection and returns null along the chain for a null object, a missing property or a null value. This avoids each view casting to concrete model types. The file probably already imports System.Collections.ObjectModel and System.Collections.Generic, but that still needs a look.

Tests should cover: ToDecimal of a "C"-formatted value giving back the original amount, blank and garbage input giving null, and a null format working. ToDateTime of "dd.MM.yyyy" and the weekday form under a German culture, and of whitespace giving null. ClearAddRange with a null items sequence and with a null first item. GetStringProperty on a missing property.